The Weasel 1 vs. SA-6 Battery Gainful test in Flight03_CT is flaky. The HARM attack only scores a hit about one try in two, so waiting on the SAM's status often fails the run. The test should reliably check that Side B can score side-3 points against the site, and the victory-screen checks that follow should still run against the resulting game state.

Right now the test loads scenario 5 once and orders Weasel 1 to fly "long" toward the SA-6. It then plays up to 1800 and asserts that the site's Status drops below 100. The engagement is random in both directions, since the HARMs can miss and the SAM fires back. So one attempt is roughly a coin flip, and the assertion fails often for reasons unrelated to the code under test. Later, after opening the Victory screen, the test only checks that sides A and B together have some category-3 points, which is a weak check.

I'll retry the whole scenario inside the loop. Each pass reloads scenario 5, looks up the flight and the site afresh (the old references belong to the previous load), issues the same line order, and plays until XSideB has category-3 points. The loop stops after 12 tries or as soon as points appear, so a miss in one try no longer fails the test. At roughly even odds, twelve failures in a row is very unlikely. Scoring points is a better success signal than the SAM's Status, because points are what the Victory screen reports. After the loop I'll take `control` from the final app state and assert that XSideB's Points for category 3 exceed its PointsN, which pins down that the strike did more good than harm. I'll move the `control` declaration up to that point and drop the old combined-points assertion. The victory-screen tally checks further down then work against that same final state.